Inside OrganizationalRole, the Related_role_for_responsible_Id property calls SharedProvider and AllSettings without any qualification. The other settings helpers no longer resolve that way. The property should again read the related-role setting from the shared settings store, and it should still return -1 when no shared provider exists.

At present the getter returns -1 when SharedProvider is Nothing. Otherwise it reads AllSettings(SettingEnum.Related_role_for_responsible).Value(TypeSetting.UserSetting). Both names are unqualified and probably come from an import or a module that has moved. The sibling code now addresses GartaNia.Fundamentals.Model.Settings.AllSettings explicitly, and the old Setting.AllSettings or import-based lookups are gone. So I expect this class to stop compiling or to bind to the wrong member.

I will fully qualify both SharedProvider and AllSettings through Global.GartaNia.Fundamentals.Model.Settings. The Global prefix avoids clashes with any nested GartaNia namespace. This is simpler than re-adding an import that might be ambiguous. SettingEnum and TypeSetting stay as they are, because other code still resolves them that way. The behaviour should not change. A test should check that the property returns -1 when no shared provider is set, and that it returns the stored user value for Related_role_for_responsible when one is set.